Views issue RPC calls through bare command-class names such as Event17010101, Deck and Quest. Now that the command builders are being reworked, these names may no longer resolve to the right classes. Each view, including the lucky-bag purchase, must keep building and send exactly the same requests.

The lucky-bag purchase coroutine sits in Brirezo.Views. It calls Event17010101.Buy with the item_shop_id, quantity 1 and the unchanged price dictionary, waits through CallWait, and then hands response.result.dictionary to Event17010101LuckybagResultAction. The bare name only works if something in the file, probably a using directive, brings the Brirezo.Commands classes into scope. As those builders change (Classup.GetCost now returns a Brirezo.Net.RpcCommand instead of a JsonDictionary), I would rather not depend on a bare name that could end up meaning a different type. I still need to check exactly what would collide.

Writing Commands.Event17010101 inside Brirezo.Views resolves through the enclosing Brirezo namespace to Brirezo.Commands. It is short, unambiguous, and I can apply it the same way to the sibling views (Deck, Quest, Battlefield, Event16102801, Event16122801). Renaming the command classes or adding aliases would touch more code for no gain. The arguments and how the result is handled stay exactly as they are. A test should confirm that the view compiles and that a purchase still sends item_shop_id, quantity 1 and the original price.